The comment explaining `offset` in the answer-slot loop of `GameControl` has lines that run longer than the rest of the file's comments. It should be rewrapped to match the usual width, with the same wording and no change to behaviour, so it reads cleanly in editors and reviews.

The loop over `Ablock.AblocKs` reads `Valueobj[offset + i].Rt.position`. The comment above it explains that `offset` is the number of answer-slot letters before the matched word. It uses the "CAT,DOG" example, where finding "DOG" gives an offset of 3 and slots 3, 4 and 5. The explanation is correct, but its first line spills past the width the surrounding comments keep to.

I only move the line breaks. Every word, the example and the slot numbers stay exactly as they are, so the meaning cannot drift. The indexing, the `pos` lookup and the `Ab` assignment are not touched, so nothing else needs to change and no test needs to be added. It is enough to check that the file still compiles and that the comment text is unchanged apart from where it wraps.